Several parameter initialisations for the DR and DR_DI fields in the electrical system model's constructor end with a doubled semicolon. These are the fields _DRgroup, _DRcurrent, _DRtype, _DRprotection, _DRpoles, _DRDIcurrent and _DRDItype. The code compiles, but the stray empty statements are noise. They make the block look inconsistent with the neighbouring DI and DPS lines and can trigger analyzer or style warnings. Please tidy these lines so they match the rest without changing behaviour.

The constructor builds a ParameterFactory for each shared parameter on the electricalSystem, keyed by the Guid from Parameters. Most lines, such as _DItype, _DIshort, _DRDIshort and _DPScurrent, end with a single semicolon. The seven DR and DR_DI assignments each have an extra ";" after the statement. C# reads that as an empty statement, so nothing changes at runtime. It is probably a leftover from copy-pasting, and it is the only thing that sets these lines apart from their neighbours.

The fix is to delete the trailing semicolon on those seven lines and nothing else. I considered reorganising this long list of assignments, for example a table-driven setup or a helper. But that would change much more than needed, and it would mix a cosmetic cleanup with a structural one. Keeping the edit to the redundant tokens makes review trivial. The generic types, Guids and field names all stay as they are, so each factory is still built the same way.

There are no edge cases. Removing an empty statement cannot change evaluation order or the values assigned. Nothing else in the class depends on these semicolons, so no other code needs touching, though a quick search of the project for the same ";;" pattern would be worthwhile. No new test is warranted. The project should still build cleanly, and any existing tests that construct this model should pass unchanged.